When an interpolation has neither ease-in nor ease-out set, the color, vector and transform interpolators do not blend in a straight line. The missing ease-in is treated differently from the missing ease-out, so the curve bends. The scalar interpolator does not do this. Unset eases should give plain linear blending everywhere, so that a quarter of the time covers a quarter of the way.

In the color interpolator, the code reads a missing EaseOut as 0, so easeOut comes out as 1. It reads a missing EaseIn as 1, so easeIn comes out as 0. HermiteLerp then gets tangent weights of 1 and 0, and that makes a lopsided curve instead of a straight line. The existing comment even says the defaults are not symmetric. The simplest fix is to use 0 as the fallback for EaseIn too, so both weights become 1, as the scalar interpolator probably already does. I'll also rewrite the comment so it states the defaults are symmetric. Explicitly set eases keep working the same way.

The same asymmetric fallback also appears in the vector interpolator, the SRT and SQT transform interpolators, and the two interpolators that use p0Out/p1In, one of which blends eye, look and up. All of these need the same one-character change, plus matching comment updates. A test should use Duration 1, no eases and t = 0.25 between 0 and 4. It should check that every interpolator returns 1.